The generated EBX type classes, FadeTrackKeyframe among them, spell their attributes as global::HashAttribute, global::FieldIndexAttribute and global::EbxClassMetaAttribute. Pointer fields elsewhere are typed Sdk.PointerRef, and some files use Attributes.GuidAttribute. This qualification is noisy and inconsistent across the SDK sources. We want every type file to use the short, unqualified names, with no change to any hash, field index, offset or guid. Existing data must still bind to these types exactly as before.

Today FadeTrackKeyframe carries its class metadata and per-field metadata through attributes written with the global:: alias. Those are the class meta with module "ExampleGameplayShared", the type hash, and for FadeType, Time and Length a hash, a field index and an EbxFieldMetaAttribute with offsets 24u, 28u and 32u. The qualification adds nothing here. The attribute names are meant to resolve the same way without it, and the mix of global::, Attributes. and Sdk. prefixes across the generated files makes them harder to read and compare.

I'm dropping the global:: prefix and keeping every argument untouched. The hashes, field indexes (Time 0, Length 1, FadeType 2), type codes and the Guid all define how records are identified and laid out. Changing any of them would break existing data, so they stay identical. I'm not touching the doc comments either. The same cleanup has to go into the sibling files: FadeTrackData, MeshComponentData with its PointerRef fields, and the FrostySdk class list that uses Attributes.GuidAttribute. Otherwise the style stays split.

The risk is name resolution. Without global::, each short name has to resolve to the intended attribute type from inside namespace Sdk.Ebx. I still need to check that the needed using directives are in place and that nothing in Sdk.Ebx, or in an imported namespace, declares a conflicting HashAttribute, FieldIndexAttribute or EbxFieldMetaAttribute. The same applies to PointerRef. The build is the first test. Beyond that, a reflection check should pin that FadeTrackKeyframe still reports the same hash, the same field indexes and the same offsets, and a round-trip of a fade track asset should read and write the same bytes as before.